The site tests repeat the same helpers in several test classes: signing in as the administrator, starting a local SMTP server on port 25 for the mail tests, building a main/sub/page directory tree, adding knowledge entries, and filling in the registration form with its captcha. The copies have drifted apart. Only one admin sign-in retries after the post-install restart, and each class starts the mail server its own way, so mail tests can trip over each other's port. I want one shared, consistent version of each helper that every test class uses.

In this class, the private Admin() makes a new browser and calls Site.SignIn once with the admin name and password. The nested MailServer class does more. It waits up to 300 rounds of 100 ms while something is still listening on port 25, then runs python3 with aiosmtpd on 127.0.0.1:25 in unbuffered mode with stdout redirected, and collects each output line into a locked StringBuilder. It then waits up to 50 rounds for the port to open. WaitFor polls that buffer 50 times for the expected text and returns whatever it has. Dispose kills the process.

The other classes solve the same problems differently. AdminContentTests has its own Admin() that signs in up to five times. After each try it checks the overview page for "系统后台管理" and sleeps 2000 ms if the text is missing, because the application may restart once after the install. AccountTests and PublicSiteTests start aiosmtpd with the Mailbox handler writing into a temp directory. They only wait for the port to open, never for it to be free, and they read the mail back from files or kill the process in a finally. Since every one of these servers binds 127.0.0.1:25, two tests that overlap can probably collide. Only the version in this class guards against a leftover server. The tree-building and Add helpers also live privately in AdminContentTests, while PublicSiteTests has an inline copy that builds its tree by hand.

I'll move all of this onto Site so each class calls one definition. For the sign-in, the retrying variant from AdminContentTests is the one worth keeping. A single attempt is exactly what the restart breaks, and the loop costs nothing once sign-in works. For mail, the stdout-capturing server from this class wins over the Mailbox-directory approach. It waits for the port to be released, needs no temp directory or file parsing, and WaitFor lets a test wait for a specific text instead of assuming delivery is finished the moment the page responds. This class then drops its Admin(), its MailServer and the System.Diagnostics using. It calls Site.Admin() and new Site.MailServer() instead.

The other callers need matching edits. AccountTests' C3_Passwords should use Site.MailServer and assert on WaitFor("Pw_old") while the server is still alive, not read a mailbox file afterwards. Register becomes a thin forward to a shared Site.Register. PublicSiteTests' B5 gets the same mail treatment. Its content setup should go through a shared Tree and AddKnowledge, so Tree needs to accept extra page-directory fields such as checkPageDirectoryShowComments. Because the shared Tree titles the page as the given title plus " page", B2_SiteMap should look for that text with a fixed Title prefix rather than rebuilding it from the page name. AdminContentTests can bring Site in with a using static so that All, Fields, Tree and Add still read unqualified.

A few edge cases need care. If a test fails inside a using block, Dispose must still kill the server, or the next test's port wait burns its full budget. WaitFor returns the whole buffer even on timeout, so a failed Assert.Contains shows what actually arrived. The Add helper's assertion that the save URL carries a KnowledgeItem id should stay in the shared version so that a failing form shows its page. The inline PublicSiteTests copy lacks that check.

The existing tests are the check here. H1, H2 and H3 must still pass through Site.Admin(). H3_ContactCardGroupMailActivity must see its group mail through WaitFor. C3 must find the old password in the captured output. The mail tests in different classes should also be run back to back to confirm the port hand-off works.